The constructor that works out whether an application identifier needs an FNC1 separator is hard to follow. Its locals are named `ai1` and `allowed`, and the lookup table is named `c`. It should read plainly as checking whether the AI's two-digit prefix has a predefined length, with no change in behaviour.

Right now the constructor takes the first two digits of the AI. If `ai` is over 999 it divides by 100, and if it is over 99 it divides by 10. It then scans `Gs1AppIdentifiers.c` for a match and sets `mustUseFnc1` to the negation of `allowed`. The comment on `c` already says these are two-digit prefixes of element strings with a predefined length that need no FNC1 after them. The code just hides that. The comparison also uses `object.Equals(id, ai1)`, which boxes two ints for a plain equality test.

I'll rename `ai1` to `prefix` and `allowed` to `hasPredefinedLength`. I'll rename the table `c` to `PredefinedLengthPrefixes`, and compare with `==`. Another constructor scans the same table and needs the same renaming. Any other uses of `c` across the project probably need checking as well. The truncation thresholds, the early `break` and the final negation all stay the same. A test should pin down that behaviour: for example, a four-digit AI whose prefix is 31 needs no FNC1, and a two-digit AI not in the table still needs one.